When this dictionary is deserialized through its IXmlSerializable ReadXml, an empty wrapper element or the closing tag is not handled correctly. The reader is left in the wrong position, so the following sibling content is misread or skipped. ReadXml should consume exactly its own element, whether that element is empty or populated.

Right now ReadXml loops on reader.Read() right away. When the element is self-closing, that first Read steps off our own element and into whatever comes after it. The loop then reads sibling elements as key/value entries or returns on the parent's end tag. In the populated case it returns while still positioned on our own EndElement and never consumes it. The IXmlSerializable contract expects ReadXml to read past the wrapper's end, so an outer serializer ends up out of sync.

I plan to call MoveToContent first, then check IsEmptyElement, and in that case do a single Read and return. On the EndElement branch I also need a Read before returning. I prefer this to ReadStartElement/ReadEndElement, because the existing loop and the ReadString handling of entries can stay as they are. Tests should cover three cases: an empty element followed by a sibling, an element with entries followed by a sibling, and an element with no entries that still has an explicit end tag. In each one, the reader should land on the sibling afterward.